The defect file reader and writer in TubeRecorder no longer compile against the current shared contracts. Several enum members and helper members it uses were renamed or dropped in TubeContracts and related libraries. These are the inspection defect type values for "defect" and "OK", the legacy size-class blob flags, and the count helper on the defective-lane mask. The defect film has to build again and keep its on-disk meaning unchanged. Reference and defect entries must still be classified the same way, and legacy large, medium and small lane masks must still map onto the inspection defect matrix.

The code in this defect file handler still uses the old contract names. The entry header's defect type getter returns InspectionDefectType.Defect when the entry type is dfeDefect and InspectionDefectType.OK otherwise. The entry writer chooses dfeDefect when the type is greater than InspectionDefectType.OK and dfeReference otherwise. The defective-lane count property reads DefectiveLanes.SetCount. When no defect matrix is stored, the legacy branch ORs the large, medium and remaining defective lane masks into the Inspection flags under the CaptionOrCodeSizeClassMask, CaptionOrCodeSizeClassMask2 and CaptionOrCodeSizeClassMask3 members of nqDefectBlobFlags. None of these names exist in the contracts any more, so the file fails to build.

The fix is a rename, not a redesign. InspectionDefectType.InspectionDefect replaces Defect and NoDefect replaces OK. The ">" comparison in the writer only keeps its meaning if NoDefect sits where OK sat in the enum's ordering, so every value above it should still count as a defect entry. I need to check that ordering in the enum before relying on it. For the blob flags, the size-class entries now appear as dbfBlobDefectLarge, dbfBlobDefectMedium and dbfBlobDefectSmall. I keep the same three-way split, including the small bucket, which is defective lanes that are neither large nor medium. I also have to confirm those flag values match what the old size-class members stood for, so that old files decode to the same flags.

For the lane count, the mask type no longer offers SetCount but does expose SetLanes as an enumerable. I could add a counting helper back onto the mask type, but that belongs to another library and this is the only caller I'm touching. Counting SetLanes with LINQ Count() keeps the change local, and it means importing System.Linq here. Enumerating lanes is slower than a popcount, but this property is not on a hot path as far as I can tell. That is worth a quick look.

Other files move with this one. The defect area header now uses SkipViewing in place of DONT_SHOW_RECT, and its constructor's default type changes too. The TubeSystem objects switch to the new settings and service enum names, and stale usings go away. Whatever else still refers to the old names probably needs the same treatment.

A test should write a reference entry and a defect entry with InspectionDefectType.InspectionDefect, then read the film back. It should check that total, reference and defect entry counts come out as expected, that image bytes and defect area rectangles round-trip, and that matrix flags such as a streak on lane 1 survive. Ideally it also covers the legacy path, where large and medium masks land under the new blob flag names, and the defective-lane count.